The lobby's leaderboard popup cannot be opened in the test harness yet. Its prefab is never built alongside the other lobby popups, so the leaderboard button has nothing to show. The harness should build it the way the editor saved it: two board tabs, each with its title, and ten ranker rows with rank 1 first. Then the chips and rounds-won boards can be tested.

This file builds each lobby popup's prefab root from its path with `Popup<T>`. Where a prefab carries arrays that the editor filled in, `PopupFill` makes the list counts. Missions, inbox, friends, VIP, events, settings, help and jackpot are covered, but nothing registers Prefabs/Popup/LeaderBoard_Panel. `LeaderBoard_Panel` indexes `TabList`, `TabTextList` and `RankerList` directly in `SetTabs` and `SetRankers`, so it needs those arrays filled before `Awake` sends its first request.

I register the panel right after the jackpot popup. I fill two tabs, two tab texts and ten rankers. I also parent each tab text under its own tab. `SetTabs` hides unused tabs with `SetActive` on the button only, so a text left elsewhere would stay visible. The header comment gets "leaderboard" added. `MyRanker` and `MyRankText` are single references. Whether `Popup` already supplies them still needs a look. The test opens the board from the lobby and checks that "Chips" and "Tongits" sit on tabs 0 and 1 and that the shown tab is not interactable. It checks that filled rows run by descending value with reset rows after them, and that the player's rank rises after gift chips.